Several identifiers across the code base are misspelled, which makes the code harder to read and search. One example is the DBMS configuration constant for the "ConnectionSettings" tag name. They should be spelled correctly, with no change in behaviour, so names match the concepts they stand for.

In this DBMS configuration class, the private constant that holds the XML tag name "ConnectionSettings" is spelled DBI_CONNECTION_SETTNGS. It sits beside neatly named siblings such as DBI_CONNECTION_ATTR. Its only use here is the lookup that calls Xml.DOM.GetPathValue on the node returned by SelectDB(dbType). The string value itself is spelled correctly, so reading the configuration already works. Only the identifier is wrong. I am renaming it to DBI_CONNECTION_SETTINGS and updating that use together with it. The value stays exactly as it is, so the XML lookup path does not change.

This is part of a broader spelling cleanup of private and internal names: VrfyType, namespacee, _intialized, Mwsid, _dateFormater and ConvertionError. Every one of those is private or local, so renaming them touches no public API. The constant is private, so the compiler will flag any use I miss. I should still check that it is not referenced by reflection or string matching. No behavioural test is needed. A successful build plus the existing tests that read connection settings are enough to show nothing shifted.